Sign-in has three faults. Error dialogs show a success icon. A failed database connection test still goes on, opening the monitor as if signed in. Turning off "Recordarme" leaves the saved user and password behind. Sign-in should stop at a connection failure with no session kept. Unchecking the option should forget the stored credentials, and every error should look like an error.

In the sign-in view model, the "complete todos los campos" dialog and the dialog built from e.Datos are titled "Error" but pass Icon.Success. I switch both to Icon.Error. The bigger problem comes after _Dbs.Probar(). When it returns a message, the code shows it and then carries on into the installation check and the rest of sign-in. The session stays set and the monitor probably opens. I want to stop there: clear _App._Sesion and return, leaving the sign-in window visible. I am choosing not to just let the flow continue after the warning. A half-open session with no working database is probably worse than asking the user to retry.

When Recordar is off, only the "Recordar" key is removed. "Usuario" and "Clave" stay in Sync.ini, and "Clave" is the password, so I remove those keys too. A test should sign in with the right password against an absent SQL Server. It should check that the message mentions the connection, the window stays visible, and no session or monitor exists. It should then sign in without Recordarme and check that Recordar, Usuario and Clave all read null.